In the controller's alarm-reading code, two nearly identical loops each copy the method's city parameter into a local called cityVal, only to pass that copy on when building each AirEntry. The extra variable adds nothing and makes the loops harder to read. Anyone reading it might think cityVal comes from the database row like the other fields. I want the redundant local gone so each entry is built directly from the requested city. The alarms returned must stay exactly the same.

Both row-reading loops in this controller currently pull CityElementID, Element, ElementValue, Date and the A_-prefixed alarm rule columns from sqlData. In the middle of those reads sits a line that assigns the incoming city argument to a local string, cityVal. That local is used only once, as the last argument to the AirEntry constructor. It never changes and never comes from the reader. Its spot among the column reads also suggests it might be a value read from the row, which it is not.

I'll remove the local in both places and pass city straight to new AirEntry(id, element, value, date, city). Behaviour is identical, because city is a plain string parameter that nothing in these blocks reassigns. One alternative would be to read the entry's city from a result column. I'm not doing that: only A_City appears among the columns read here, and it belongs to the alarm rule. Changing the entry's data source would be a behaviour change, not a cleanup. Pulling the two duplicated loops into a shared helper is tempting too, but that's a bigger refactor than this calls for. For the same reason, I'm keeping the two blocks parallel and editing both the same way.

Nothing outside these loops depends on cityVal. The local is declared inside each loop body, so no other code can reference it. A test only needs to pin down that the returned Alarm objects still carry an AirEntry whose city equals the requested city, alongside the row's id, element, value and date.